The AccountViewModel tests are meant to write AWS profiles to a temporary credentials file, never to the user's own. Redirecting with the AWS_SHARED_CREDENTIALS_FILE environment variable probably doesn't reliably reach where the SDK stores profiles. Tests should stay isolated and leave real user credentials untouched.

Right now the test class makes a unique temp path per instance. The constructor sets the AWS_SHARED_CREDENTIALS_FILE environment variable to that path, and Dispose clears the variable and deletes the file. The code under test probably stores profiles through the AWS SDK. If so, it likely takes its profile location from AWSConfigs.AWSProfilesLocation, so the variable may not redirect the writes and they could land in the user's real credentials file. That needs a check against the SDK in use.

I'd rather set AWSConfigs.AWSProfilesLocation to the temp file directly, since that is the setting the SDK exposes. Dispose should then put back the value that was there before, not null, so I'll capture it in a field when the instance is created. Deleting the temp file stays the same. I'll add a short comment stating that intent. A test should check that a saved profile shows up in the temp file.